Several shop, timer and reward routines in the GameManager are hard to follow because their parameters and locals have names like `str`, `x`, `y`, `x1` and `cou` that say nothing about what they hold. Anyone tracing a gold or seed purchase, the high-mode countdown, the profit count-up or the seed-reset reward has to work out each value's meaning from context. These names should say what each value is. This is a readability cleanup only: every purchase effect, price, displayed text and list update must stay exactly as it is now.

The purchase handlers `buyItemGold`, `buyItemSeed` and `BuyItemSeedOver50` take the bought shop entry as a parameter named `str`, which reads like a string. Inside the switch, `x` and `y` hold the remaining gap to 100 for `CutAllTime` and `saleUpgrade`, and `x1` is the follow-up multiplier offer appended to `structItemList` or `itemSeedList`. The `OutHigh` coroutine counts down with `cou`. `MoveCountHigh` builds up the displayed profit in `x`. The gem branch that grants seeds from `GetSeedReset()` stores the amount in another `x`. The comments around this code already describe these values in words, which shows how much the names hide.

I rename each one to what it holds. The entry becomes `item`, the gaps become `cutGap` and `saleGap`, the appended offer becomes `nextItem`, the countdown becomes `secondsLeft`, the running display value becomes `shownProfit`, and the granted seeds become `seedReset`. The comments that mention `str.value` need updating so they keep matching the code. I leave `index`, `i` and the method names alone. They are either clear enough already or are public names that other code may call, and renaming methods would spread the change beyond this file.

The main risk is name collisions. In C#, locals declared directly inside case sections share the scope of the whole switch block. That is probably why the code uses a different letter in each case. The new names have to stay distinct within each switch. In `buyItemGold` that means `cutGap`, `saleGap`, `nextItem` and `index` must not clash with each other or with the loop's `i`. In the gem switch, I still need to check the other cases for anything already named `seedReset`. I also need to check that the class has no field or property named `item`, because the parameter would shadow it silently.

For callers, renaming a parameter only matters if some call passes it by name, as in `str:`. Other calls are likely positional, but I should search for that before relying on it. In `BuyItemSeedOver50`, the lambda stored in `ConfirmSeed` captures the parameter. Renaming it keeps the same capture, so the deferred purchase still uses the entry that was passed in. `Remove(item)` still depends on the argument being the same instance held in the list, exactly as before.

While reading, I see that the seed multiplier branch takes its `idItem` from `baseScaleAllProfitsSeed` but its price and level from `baseItemScaleAllProfit`. That may deserve its own look. Changing it would change prices, though, so it does not belong in this rename.

Testing should confirm that nothing observable changes. The countdown text should still go from "19 s" down to "0 s". The count-up should still end on `GetTextUnit(totalProfitHigh * dataConfig.scaleSun)`. For a gold purchase of id 1 at `CutAllTime` 40 with value 50, the result should still be 70. Gold id 3 should take a `saleUpgrade` of 50 to 95, and seed id 25 should take it from 50 to 60. A seed multiplier purchase at counter 15 should still pick cycle step 2, append an offer carrying the counter value from before the increment, and remove the bought entry afterwards. The seed-reset notification should still show the same amount that was added to `Seed`.